Decoding a COSEM APDU works from a stream, and the enumerator-based path over a byte list is used internally, but there is no public way to hand `Decode` a `List<byte>` directly. Callers that already hold their frame as a list must copy it into an array or a stream first.

Separately, every glo- and ded- ciphered APDU type is built from an intermediate ciphered-APDU object, not from the ciphered bytes themselves. I want two things:

- Callers can decode a list buffer in one call.
- Each ciphered APDU type is built straight from its ciphered byte payload.

Otherwise this is extra conversion work and an awkward API.

Today the decoder has two parallel switch blocks over `ApduType`. One reads through a `ref List<byte>.Enumerator`; the other reads from a stream. For every glo- and ded- ciphered type, both blocks call `CosemApduCiphered.InternalDecodeMessage`, receive a `CosemApduCiphered` instance, and pass it to the specific constructor, such as `GloGetRequestApdu` or `DedActionResponseApdu`. The public entry points I can see are a stream-based `Decode` and one that wraps its input in a memory stream and forwards to it. Nothing public accepts a `List<byte>`, even though the enumerator overload already does the real work for that case.

The intermediate `CosemApduCiphered` object is not doing anything useful for these constructors. What each concrete ciphered APDU needs is the ciphered payload. Building a generic ciphered APDU first, and then a specific one from it, is redundant.

I'm changing `InternalDecodeMessage` to return the payload as a `List<byte>`, in both its enumerator and stream overloads. The 23 glo/ded cases in each switch will then receive bytes and hand them straight to the concrete type.

I prefer this to a simpler option, keeping the intermediate object and just unwrapping its bytes at each call site. That would keep two types alive for one piece of data and keep every constructor coupled to `CosemApduCiphered`. It also keeps both switch blocks symmetrical, since each case changes the same way.

I'm also adding a public static `Decode(List<byte> data)`. It takes an enumerator from the list and calls the existing `Decode(ref en)`. This reuses the enumerator path instead of copying the list into a `MemoryStream`, which is what the existing wrapper does for its input.

One subtlety: `List<byte>.Enumerator` is a struct. It must live in a local and be passed by `ref` so the decoder's advances persist. Passing `data.GetEnumerator()` inline would not compile against a `ref` parameter anyway.

Other files must change to match:

- `CosemApduCiphered.InternalDecodeMessage` needs its new return type in both overloads.
- Every glo- and ded- APDU class needs a constructor taking `List<byte>`.

I'll need to check whether anything else constructs those classes from a `CosemApduCiphered`, or relies on the old return type. Encoding of these types probably has to keep emitting the same bytes, so I should look at how each class stores and serializes its payload after the switch.

For edge cases:

- An empty list should fail the same way the enumerator path already fails on missing input; the new overload doesn't add any special handling.
- A truncated ciphered payload should surface the same error as before, since the length handling stays inside `InternalDecodeMessage`.

Tests should cover three things:

- Decoding a known ciphered frame through the new list overload gives the same concrete type and payload as decoding it through the stream path, for at least one glo and one ded type.
- Re-encoding the result reproduces the input bytes.
- A non-ciphered APDU decodes identically through both entry points.